GetCodeClasses keeps the matching CodeElement objects in a local list named `names`, but the list holds code elements, not name strings. The name misleads readers. It should describe what the list holds, so the helper reads correctly alongside the other naming cleanups going through the integration code.

GetCodeClasses walks the FileCodeModel2 of a ProjectItem. For a namespace it looks at each member, and otherwise at the element itself. Every element that passes PassClassNameFiltering against filterName and matchFlag is added to a `List<CodeElement>`, and the method returns that list. The list is called `names`, which suggests strings. It actually holds the class elements, and the method's own name already says "classes". I want the local named to match what it holds: `classes`.

This is a rename of a local variable only. The method signature, the filtering and the order of elements stay the same, so no callers need to change. The other renames in this pass touch constants and private methods in other files, and those call sites are updated there. The only thing to check is that every use of the local inside the method is renamed, both the two Add calls and the return. No behaviour changes, so a test of what GetCodeClasses returns should pass as it is.